The screen for resuming a stock count has two request handlers with confusing local names. One refreshes the list of open counts; the other loads the products of a tapped count. Their HTTP client, request address and raw response use names that do not describe what they hold. This makes the code harder to read and maintain. Please give these locals plain, descriptive names in both handlers. Behavior must stay exactly the same: the same requests, headers, parsing and date formatting, with no change to what the user sees.

There are two async handlers here. The first clears `SayimaDevamListeYenile.ItemsSource` and creates an `HttpClient` with a "Mozilla" User-Agent header. It then builds the `UrunListesi` address from `ayar.First()` settings and `MainPage.veritabaniAdi`, awaits `GetStringAsync`, and deserializes the result into `List<VeriModel>`. Each `Tarihi` is rewritten as "dd.MM.yyyy". The second handler takes `e.Item` as a `VeriModel`, stores `depo_ad`, and reads `EvrakSiraNo` into `evrak_no`. It builds a similar client and a `UrunGetirID` address, then deserializes the response into `List<Urunler>` inside a try block. Both handlers call the client `monitor`, the address `IdAdress` and the response `gelenMonitor`. Those names are unclear: nothing here monitors anything, and the address is a full request URL, not an id.

The fix is purely cosmetic. I will rename the three locals in both handlers to `client`, `url` and `data`, so a reader sees at once what each one holds. The code also hints at bigger clean-ups: both handlers build an identical client and repeat the same settings query string, so a shared helper or a single reused client would be natural. I am deliberately not doing that now. It would change object lifetimes and control flow. Keeping this to a rename means nobody has to re-check the request behavior.

The points to watch are scoping and layout. The new names must not clash with other locals in the same methods. It is also worth a look whether the class already has fields or properties called `client`, `url` or `data`. Shadowing them would compile but confuse readers, and later edits could hit the wrong one. In the second handler, the client and address are created before the `try`, and the fetch, the parse and the loop over the rows sit inside it. I am keeping that exactly as it is, and the same goes for the first handler's structure. The URL strings, header value, deserialization types and date handling stay character-for-character the same, so only the identifiers change. No other file refers to these locals, so nothing else needs updating.

Since behavior should not change, the main check is that the project builds cleanly with no leftover references to the old names. A manual or UI-level test should then confirm two things: refreshing the list still fills it with counts whose dates read as day.month.year, and tapping a count still loads its product rows along with the warehouse name and document number.